When a framing row is updated, noggings that sit in an opening's left or right offset zone are expected to lose their beams, just like noggings inside the opening itself. Today the left and right offsets grow the opening's box along both world horizontal axes, always to the same sides, whichever way the wall runs. On a wall whose right side faces -X, a nogging in the right offset is missed and keeps its beam. Left and right offsets should follow the host's own left-to-right direction.

The helper that builds each opening's grown box in the bounding code takes the element's box and widens it. It subtracts LeftOffset from both Min.X and Min.Y and adds RightOffset to both Max.X and Max.Y, while Z gets BottomOffset and TopOffset. That ignores which way the host faces. For a wall from the origin to (10,0,0) seen from its exterior at +Y, right is -X. So the door's right offset should reach from x 4 down to 3.5, but the box is pushed toward +X instead. The box also swells sideways in Y for no reason. That is why a nogging at 3.6–3.8 survives the update.

I will take the host's direction from frameManager.FrameHost.Fv?.LeftToRight and fall back to XYZ.BasisX when it is missing. For each of the two corners, I take the corner itself, the corner moved back along that vector by LeftOffset, and the corner moved forward by RightOffset. Min and Max X and Y then come from the extremes of those points, and Z keeps its separate bottom and top handling. I prefer this to swapping signs per axis, because it also works for walls that run diagonally, with no special cases. A missing OffsetInfo still defaults to an empty OpeningOffsets. The summary comment needs to say "along the host, left to right".

The test should add a nogging that lies only inside the right offset, 3.6 to 3.8, with the door given a RightOffset of 0.5. It should assert that this nogging's element is gone, while "beside" stays and the skipped manager is untouched. The test name should mention offsets as well. I probably also need to check that FramingHost(wall) yields a LeftToRight that points -X for this wall, or the test will not show the fix.